In the model setters, the local that captures a feature's previous value before overwriting it has a meaningless name such as `text` or `flag`. This makes the notification calls hard to read and review. The locals should be named for what they hold, with behaviour unchanged.

In `setTarget`, the current value of `this.target` is stored in a local called `text`. After `newTarget` is assigned, that local is passed as the old value to the SET notification for feature 0 when `eNotificationRequired()` holds. The logic is correct, but the name tells a reader nothing. Since the notification carries both old and new values, the argument order matters, and a clear name makes a swapped argument easier to catch. I'll rename it `oldTarget`, which fits the `newTarget` parameter.

This is a rename only. Capture order, assignment, the notification guard, and sending even when the value is unchanged all stay as they are. The same rename should be applied to the sibling setters and unset methods that use `text` or `flag` for a prior value or a prior ESet state. Existing notification tests should still pass, and a test that checks the old and new values on a SET notification would lock that order in place.